The modules edit form has three faults. Pressing Delete while typing in Insert, Update or Select mode submits the form instead of deleting text, because Delete counts as a confirm key in every mode. After a record is deleted, the parent form is told the operation was cancelled, so it probably does not react to the deletion. The creation and modification dates are read from the pickers' displayed text, so a custom display format or a different culture can give wrong dates or fail to parse. Delete should confirm only in Delete mode, deletions should report success, and dates should be saved reliably.

Right now the key handler groups Insert, Delete and F11 together. Whatever the mode, each of them marks the key handled and calls frmEnter. In Delete mode that makes sense, but in every other mode it means the user cannot use Delete to remove characters in a text box. Pressing it submits the form instead. In frmEnter the Delete branch calls frmDelete, which sets the parent's cancel flag to false, and then calls frmClose. The comment there says frmClose sets that flag back to true. So every successful delete reaches the parent looking like a cancel. The save paths for update and insert build the DTO with Convert.ToDateTime on dtpCreadoel.Text and dtpModificadoel.Text. That round trip depends on the picker's display format and on the current culture. It can drop the time of day, swap day and month, or throw into the catch block.

For the keys, I keep Delete in the shared case and add a guard. When the key is Delete and _modo is not CRUD.Delete, I break out before setting e.Handled. The key then passes through to the focused control as normal typing. Splitting Delete into its own case would also work, but the guard keeps the one place that says "these keys mean confirm" together, and the comment gets updated to match. Insert and F11 behave as before.

For the delete path, I call this.Close() directly instead of frmClose, so the false that frmDelete wrote stays in place. I should check that frmClose does nothing else the Delete path needs. Its only effect the comments describe is setting the flag. For the dates, I read the pickers' Value. It is already a DateTime, so there is no parsing. It does include the time of day, which the text might not have shown, and that is acceptable and now stated in the comment. Both the update and the insert builders need the same change.

Tests should check that Delete in Insert, Update and Select modes leaves e.Handled false and does not call frmEnter, while Delete in Delete mode still confirms. After a delete, the parent's cancel flag should read false. A picker with a custom format under a culture whose date order differs should save exactly its Value, time included, with no exception.